The report helper methods for formatting invoice types and payment types have misleading names. FormatObjectText, FormatObjectTextFallback, FormatRowAmountText and FormatRowAmountAlt don't say what they format, and the "Amount" names suggest money. Callers across forms and report templates should read clearly, with behavior unchanged.

Today FormatObjectText only forwards to ReportFormatHelper.GetInvoiceTypeName, and FormatObjectTextFallback only forwards to GetPayTypeName. The row variants, FormatRowAmountText and FormatRowAmountAlt, pull text with GetRowText and pass it through those two with UiStrings.EmptyValueText() as the fallback. None of them touches amounts. At call sites such as building invoiceTypeName and payTypeName, or resolving a report title versus a payment line, a reader has to open the helper to learn which lookup runs. That invites mixups between the invoice-type path and the pay-type path.

I'll rename each method after the lookup it wraps and keep the signatures and bodies as they are. I'd rather do this than add wrappers or keep the old names as obsolete aliases, since every caller is inside the project and the generic names are the source of confusion. Every caller then needs updating: the invoice forms, the header and row report builders, and the templates that call through global::App.ReportHelpers. Behavior stays identical, so compiling cleanly is the main check. A small test could still confirm that each renamed method returns what its ReportFormatHelper counterpart returns for the same value and fallback.